When the main menu opens, no button has focus, so a player using a gamepad or keyboard (or wearing the Rift headset) cannot navigate until something is clicked with the mouse. The Singleplayer button should be selected as soon as the menu appears.

Right now Menu calls EventSystemObject() and discards the result, because that helper returns void even though it creates the EventSystem component. The menu stores its initial focus target in menu.FocusMain, the Singleplayer button's GameObject, but nothing passes it to the EventSystem. The EventSystem therefore starts with nothing selected, and keyboard or controller navigation has nowhere to begin.

The simplest fix is to make EventSystemObject return the EventSystem it adds, keep it in a local, and assign the Singleplayer button to both FocusMain and events.firstSelectedGameObject in one chained assignment. That way the startup selection and the "return to main" focus stay the same object. Looking the EventSystem up again by name or with a find call would also work, but it is clumsier than returning what the helper already has. A test should start the menu and assert that the selected object is "Singleplayer" before any input.